Flushing a non-final page of the encrypted stream corrupts the loaded copy of that page. After a Flush, reading back from the same page returns ciphertext instead of the data just written. A flushed page that is not the last one should keep reading back as plain data.

In flushDirtyPage, a non-final page is already block-aligned, so it is encrypted whole with TransformBlock, using _page as both source and destination. cipherText is then set to _page itself. That saves an allocation, but it leaves the page still held in memory as ciphertext. Any later read or write that reuses that loaded page without reloading it sees garbage. The final-page branch pads only the valid bytes, and per the doc comment it does not encrypt in place, so only the non-final branch needs fixing.

The fix is to allocate cipherText with the same length as _page and have TransformBlock write into it, keeping the same pos/size loop. The extra allocation per flush is a fair cost for correctness. I'll also update the doc comment. For the test, I'll write inside a non-final page of a 10000-byte stream, Flush, seek back, and read. The test should check that the written bytes and the untouched bytes after them come back as plain data.